When JaMP is started with a file path that contains spaces and is not quoted, the path arrives as several arguments. Only the first two are glued together, with no space between them, and the rest are lost, so the wrong file is opened or added. The full path should be rebuilt, and the play or add choice should still be kept.

Today FullCommandLine returns an empty string when there are no arguments. With more than one argument it returns CommandLineArgs(0) & CommandLineArgs(1). With exactly one it appends "|Play". That two-argument branch works for the quoted form, path plus "|Add". But when the shell splits an unquoted path such as "C:\My Music\a.wav", the pieces are joined without their space, any third piece is dropped, and no verb is attached. The underlying problem is that the code treats the second argument as the verb, when really the verb is the last argument and only if it is exactly "|Add".

So I copy the arguments into a list and default to "|Play". If the last item equals "|Add", I take it off and use that verb instead. The remaining items are joined with single spaces. Runs of several spaces in the real path cannot be recovered this way, which is an accepted limit. A lone "|Add" argument yields just "|Add". The tests can set the command line through InternalCommandLine and should pin down three cases: a split path gets its spaces back and plays, a trailing "|Add" adds, and a single quoted argument still plays.